The simple and extended profile chart routines on the frmDPRecPreds form are declared as handlers of an AddXY event on their charts, and the chart control probably has no such event. The form should compile, and the routines should still fill both profile charts when the form's code calls them.

Both chartSimpleProfile_AddXY and chartExtendedProfile_AddXY take a series name and a point count, exit early when NoPoints is zero or less, and then build the chart series. Each one ends in a Handles clause for an AddXY event on its chart. As far as I know, the chart control raises no event by that name, and no event would pass a string and an integer in that form. The Handles clause therefore probably fails to bind, which is enough to stop the build. The routines are helpers that the form's own code calls, not event handlers.

I could declare a custom AddXY event on a wrapper chart so the clause would bind. That adds plumbing for no benefit, so I'll drop the Handles clauses and leave the routines as plain private subs with their bodies unchanged. The same faulty pattern appears in frmCGMPreds, frmLogWOR and frmLayerAssist, and those should get the same fix. I still need to check that every call site calls these subs directly. A test should confirm that the project builds and that both charts still draw their series when the form calls the routines.